In the game controller's bonus handling, each bonus case sets its duration with a cast such as (float)8 or (float)3.25. The spacing is uneven too: one case reads "=(float)8". This is noisy and reads as if a type conversion matters there, when each is just a fixed number of seconds. I want every bonus duration written in one clean, uniform way, so the timings are easy to scan and compare. Every bonus must still last exactly as long as it does now, and nothing else about the bonus behaviour should change.

Each case of the bonus switch follows the same pattern. It applies its effect, assigns `duration`, computes `difference = duration - bonusTimer`, advances `bonusTimer` by `Time.deltaTime`, and checks `bonusTimer >= duration`. The duration values are 8, 7, 3.25, 5, 6, 7, 10, 8 and 5 seconds. All of them are written as explicit casts to float. Most are integer literals cast to float. One is the double literal 3.25 cast to float. The first case also drops the space after the equals sign. None of this is wrong, but the casts suggest a conversion concern that doesn't exist, and the formatting makes the cases look less alike than they are.

The fix is to write each value as a float literal with the `f` suffix, which matches how the surrounding code already writes `1.65f`, `0.65f`, `0.6f` and the ball sizes. I need to be sure this changes no values. For the whole numbers, casting an int literal to float gives exactly the same float as writing the literal with `f`. For 3.25, the cast goes from double to float, but 3.25 is exactly representable in binary, so `3.25f` is bit-identical. The comment about the blink window covering the last 1.2 s of that 3.25 s bonus therefore stays true.

I'm deliberately not pulling the durations out into named constants or inspector-tunable fields, even though the repeated pattern invites it. That would change how they are configured and widen the scope beyond a readability cleanup. I'm also not touching the effect assignments, the `bonusTimer` logic, or the comments about how effects carry over between bonuses. This is formatting only, and the existing behaviour of each case should stay exactly as it is. It's still worth checking whether other `(float)` casts on literals elsewhere in the file should get the same treatment for consistency. I'll leave any that involve real variables alone.

Since the compiled values are identical, no behaviour should move. If there is any test coverage for the bonus system, it should confirm that each bonus ends at its listed duration: 3.25 s for the velocity bonus and 10 s for the double-points bonus. It should also confirm that the `difference` value used for blinking runs down the same way. A quick play-through that triggers a few bonuses and times them would be enough to confirm nothing shifted.